In the currency converter's edit screen, deleting the last remaining currency pair crashes the app. Instead, the saved pair lists should simply become empty. Going back, and reopening the edit screen afterwards, should show no rows and raise no unhandled error.

In the delete handler, after `editList.RemoveAt(current)`, I rebuild the settings strings from `editList.ToArray()`. The rebuild reads `currentEditList[0]` unconditionally to seed both `tem` and `currencyString`. When the user deletes the final pair, the array is empty and that index throws. The fix is to seed both strings as empty when the array has no elements. The existing loop from index 1 already guards on length, so an empty list then saves "" for both settings.

That alone is not enough. When the page loads, `DefaultString.Split(',')` on an empty saved string returns one empty entry. That would put a bogus blank row back into `editList`, or fail the structure check. Splitting with `RemoveEmptyEntries` fixes this without special-casing "". A test should delete every pair and assert that both `editList` and `currencyList` settings are "". It should also check that going back and reopening the edit view shows no rows and no unhandled exception.